Only tests that go through the flat-file helper get their settings file paths put back into the sandbox after the wizard form loads, because frmMain_Load points them at the user's application data folder. Tests that start the wizard another way can read or write real user files. Every wizard start in the tests should keep the sandbox's own paths.

Right now FlatFileWizard.Start calls Ui.StartWizard and then sets Settings.Default.loginFilePath and configurationFilePath to login.dat and config.dat under box.Folder. The fix-up lives in one helper, so any test that calls Ui.StartWizard directly keeps the paths frmMain_Load chose, which point at the user's application data folder. The fix should live in Ui.StartWizard itself. It should record both paths before the form is created and shown, then put them back once Pump has run the load. This way the sandbox's own setup decides the locations, and the helper no longer rebuilds file names from box.Folder. I'd guess the Sandbox already points these settings into its folder, but I should check that before I depend on it.

Once that works, FlatFileWizard.Start adds nothing. I'll delete it and switch its callers to Ui.StartWizard: ToMappingPage, Open, StartOnConnectionPage, and the three tests in this file. The settings test still sets LogFileLocation itself. A test should pin down that both paths match their values from before the form was shown.